The revision wrapper classes for goal entities cast `Instance` to `IElementRevision` every time they read `Id`, `Version`, `Name`, `StereoType` or `AllProperties`. The wrapped interface already exposes these members, so the casts only add noise and make the wrappers harder to read and keep in step. The accessors should read directly from `Instance`, and every getter should behave exactly as it does today, including the null handling.

Every accessor in this wrapper reads through `((IElementRevision)this.Instance)`. `Id` and `Version` first check `Instance` for null and return 0L if it is null. `Name`, `StereoType` and `AllProperties` have no guard. The member types and the `SubsetsAttribute(typeof(IElementRevision), ...)` markers show that these properties are meant to come from `IElementRevision`. The declared type of `Instance` probably already inherits that interface, which makes the cast redundant. Other wrappers in the same namespace use the same pattern, and some of them also test `Instance as IElementRevision` or `as IDiagramElementRevision` against null. I will make the same cleanup across all of them so they stay consistent.

I will use plain member access on `Instance` and not keep a fully qualified cast. That only holds if each wrapped interface really inherits the members and none of the interfaces between it and `IElementRevision` redeclares `Id`, `Name` or another of these members with `new`. If one does, direct access would bind to a different member, so I still need to check the interface hierarchy. The null guards on `Id` and `Version` and the comments about them stay as they are. Where an `as ... == null` test turns into `Instance == null`, the two are equivalent only because the static type already implements the target interface. A test should confirm that each getter returns the same values as the underlying revision and that `Id` and `Version` still return 0 when `Instance` is null.